Extracting changed records from a validation log sometimes pulls the wrong records. The log numbers records by counting each leader, but when a mnemonic file has a record whose leader (=LDR or =000) follows the previous record with no blank line between them, the extraction treats both as one record. Every record number after that point is off, so the output file gets records that were never flagged and misses ones that were. Extraction should count records the same way the log does, and it should not leave files open when it fails partway through.

Right now ProcessLog reads the log with File.ReadAllLines and keeps the record number from the first tab-separated column of every line that has at least four parts and a numeric first column. When field_options are given, the second or third part must also start with "=" plus one of the tags. It then walks the record file with Reporting.Records, counts each record it yields, and writes out the ones whose count is in the set. Records are separated by a blank line, each followed by an extra newline. This breaks when the blank line between two records is missing. The log, which probably numbers records by leader, sees two records, but the enumerator yields one, so lRecordCount falls behind and every later lookup points at the wrong record.

I want to fix this locally and leave Reporting.Records alone. It is probably used by other reports, and changing how it splits records could shift their output in ways I can't check from here. So in this method I read each blank-line-delimited chunk with helpers.ReadRecord. Then I look inside the chunk for any later line that starts with =ldr (compared in lower case) or =000, and I treat each such line as the start of a new record. Each sub-range gets its own count and is written with GetRange if it was named. The check starts at index 1, so a chunk that begins with its leader is not split before its first line. Empty chunks are skipped and do not advance the counter. The =000 check stays case-sensitive, since only digits follow the equals sign.

Because I am moving to explicit reader and writer variables, I declare them outside the try and close them in the catch, so a parse failure does not leave the log, the record file or changed_records locked. The existing behaviour of setting parent.LastError stays. I am also replacing the tags.Any lambda with a plain loop, which lets me drop the System.Linq using. The temp-file creation when changed_records is empty stays as it is. I still need to confirm that ReadRecord consumes the blank separator lines and returns an empty list for them, and that it does not trim the leader line, which would break the StartsWith test.

A test should use a file where a second record's =LDR follows the first record directly with no blank line, then a third record after a normal blank line. The log should flag only records 2 and 3. The output should contain exactly those two records, each on its own, with nothing from record 1. A second case should check that tag filtering still works, and a third that a missing record file sets LastError without leaving the log file locked.